When an asteroid is destroyed, its explosion currently deals 1 point of damage in a 2-unit radius, counted as "player" damage. That can hurt nearby objects such as neighbouring asteroids or the ship, which makes lives and shields behave unpredictably. Asteroid explosions should stay purely visual and physical: they should still push things around, flash, play sound and show particles, but deal no damage.

The Explosion helper always adds an ExplosionDamage component with the given radius and damage and the source "player". The asteroid setup passes 2 and 1, so every shattered asteroid damages anything within that radius. I don't want the damage, but I do want the rest of the effect: the ExplosionForce that pushes at twice the radius, the shockwave, the light, the sound and the particles. The cleanest fix is to let the helper treat a damage of zero or less as "no damage" and skip adding the damage component in that case. The asteroid prefab then passes 0. I prefer this over adding the component with Damage set to 0, because a zero-damage hit might still go through damage handlers and trigger side effects. It also beats writing a second explosion builder, which would duplicate the effect setup.

Other callers that pass a positive damage keep their current behaviour. The force radius still comes from the radius argument, so asteroid pushes stay the same. The doc comment should say that damage is optional. Tests should pin down two things: a destroyed asteroid's explosion has no ExplosionDamage component but still has ExplosionForce, and ship lives only go down through deliberate damage, which is what the lives tests depend on.